The slender enemy script is hard to follow because its working values have placeholder names. A distance field is called tmpDistance, a flag is called tmpPawnVisible, two caps are tmpGrainMax and tmpDistMax, the random draws are just tmp, and the look target is misspelled destinationPositon. The comments already explain the logic, but the names don't match it. That makes the haunt and chase code easy to misread when tuning difficulty. I want these values to have descriptive names that match what they mean, with gameplay behaviour left exactly as it is. The walking ghost's distance check should get the same treatment.

Right now FixedUpdate does the following. It turns the enemy toward the player's ground point at its own height. It casts forward and clears a boolean if anything sits within 5 units ahead, and sets chasing if that thing is the PLAYER. It stores the distance to playerObject in a field. It then scales the noise grain and distortion caps with that distance when closer than 30. The haunt() method and the lottery coroutine each draw a random int into a local called tmp and branch on it. All of this works. The cost is readability: the names describe nothing, and one is misspelled.

The most misleading name is tmpPawnVisible. It starts true and becomes false whenever the short forward raycast hits anything, so it does not track whether the pawn is visible. Visibility comes separately from pawn.renderer.isVisible, which it is ANDed with. What the flag actually means is that nothing is blocking the view directly ahead, so I'll call it viewClear. tmpDistance is the distance to the player, so it becomes playerDistance. The two caps become grainMax and distortionMax, matching the noise fields they clamp, grainIntensityMax and distortionAmplitudeScale. In both haunt() and the lottery, tmp is a random draw, which the lottery comment already calls a "draw", so draw is the natural name. destinationPositon just gets its spelling fixed. In the walking ghost, tmp holds the distance to the agent's destination and becomes distance.

The code suggests one alternative: tmpDistance is declared as a field with an initial 9999 but is assigned right before use in FixedUpdate. That makes it look like it could become a local. I'm not changing its scope. Something else in the class may read it between frames, and turning a rename into a change of lifetime is a separate decision. It stays a field with the same initializer and only the name changes. Likewise I'm not touching any thresholds, the comparisons, or the odd case where spotting the player ahead both starts a chase and marks the view blocked. This task is naming only.

Before renaming the field, I need to search the class for every reference to tmpDistance, not just the ones in FixedUpdate. It has no access modifier or attribute, so it is probably private and not serialized by Unity. If so, the rename shouldn't lose any inspector data or break other scripts, but I want to confirm nothing outside reaches it. The locals are scoped to their methods, so their renames are self-contained. One check matters there: draw must not collide with any existing member name in the class. The string overload haunt(string) is unaffected because only the conditions change and the argument expressions stay the same.

The comments around these spots describe the logic in terms of distance, steps, and draws, and they don't name the old identifiers. So they stay accurate and need no edits. The distance caps still produce 0.5 and 0.025 at 10 units and the same floors, because the expressions are identical apart from the variable name.

There's no new behaviour to test. The useful checks are that the project compiles with no leftover references to the old names, and that play is unchanged. Noise intensity should still rise as the player approaches within 30 units. The staring countdown should still decrement only while the pawn is rendered and the view ahead is clear. The lottery should still trigger at the same agro-dependent rate, and the ghost should still advance waypoints within 0.5 units. A quick run on each difficulty setting is probably enough to pin that down.